On a machine where the network settings have never been saved, the settings dialog shows the online option ticked. NetworkSettings.Load() reports IsOnline as null, so the update programs and 016 don't treat the suite as online. Unsaved settings should read as online everywhere, matching what the dialog shows before and after OK.

Today NetworkSettings.Load() creates a NetworkSettingRegistry and calls NetworkConfigLoad. It then opens the current-user key at NetworkSettingRegistry.RegistryKeyPath itself to check whether an IsOnlineModuleExec value exists. If the value is missing, it returns null for IsOnline instead of the loaded flag. The dialog's notion of the default and Load's notion disagree, so a fresh machine looks "unknown" to callers while the dialog presents it as online.

I'd rather have one source of truth. I'll default IsOnlineModuleExec to true in the NetworkSettingRegistry constructor, next to IsUpdateAutoMode = true. Load can then just return registry.IsOnlineModuleExec and drop its own registry probe, along with the Microsoft.Win32 using. I'll keep IsOnline as bool? and update its doc comment to say it defaults to true. Whether callers still branch on null needs a look. A saved false still has to come through as false, which probably depends on NetworkConfigLoad overwriting the default whenever a value is present. A test should pin that a fresh machine reads IsOnline true, shows the option ticked, and still reads true after OKCommand runs.